Indexed variable references in text such as %list[0] misbehave. A stray percent sign earlier in a sentence (for example "100% done, see list[0]") gets read as the start of a reference that runs across spaces. A negative index like %list[-1] can throw instead of leaving the text alone. Both should leave ordinary text untouched.

The "%name[index]" pattern captures the variable name as any run of characters other than '['. So a percent sign anywhere before a bracket, even with words and spaces between, becomes one big bogus name. It can also run into a backslash-form reference. I'll narrow the name class to exclude '[', backslash and whitespace. Inside that class the '^' after the first position is literal, so carets are excluded too, which does no harm for names. I'm not inventing a strict identifier grammar, because I don't know every character that real names use.

Both replacement loops, the backslash one and the percent one, guard only with Count() > indexNum. A negative indexNum passes that test, and variableCollection[indexNum] then throws. I'll add indexNum >= 0 in both places, so bad indexes leave the text as written, the same as out-of-range ones. Tests should pin down a negative index in both forms, a percent sign followed by prose and a bracket, and a normal %list[1].